Editing a record that was created by another user and synced with another system does not enforce the admin-authorization rule correctly. The lookup that decides whether the record's creator is an administrator uses a malformed query, and its result is compared against a value it can never hold. The check should actually look up both users and reject the edit when the answer is "not created by admin".

Inside the block that runs when the creator session lookup in `uDM` succeeds, the code builds a query against `dbo.AppUsers` that ends in `A.UserEntryID=` followed by two comma-separated IDs: `c.UpdatedBy` and `e1.CreatedBy`. That is not a valid equality test, so `GetDTAsync` probably errors out or returns nothing. That would land in the null or empty branch and always throw. Even when rows do come back, the guard compares the first column against "0". The SELECT only ever yields 'Y' or 'N' from its CASE expression, so that comparison can never match. Taken together, the rule that non-admin-created synced records need administrator authorization does not behave as intended.

I'll change the filter to an `IN (...)` list holding both IDs, and compare against "N" so a non-admin result triggers the exception with the existing message. I'm keeping the null and zero-row guard, so a lookup that finds neither user still blocks the edit. When `UpdatedBy` and `CreatedBy` are the same ID, the list simply yields one row. The query can now return two rows and only `Rows[0]` is inspected, without an ORDER BY. I still need to look at whether that row choice matches the intended rule. Tests should pin down three cases: a record whose creator has `CreatedBy=1` passes, one with another creator throws, and an unknown user ID throws.